The binary output buttons in the sequencer screen, and the matching ones in the other general-test screens, do not reliably flip the contact they represent. After a frame is loaded or the user moves to another frame, the icon and stored status can say a contact is short-circuited. The first tap can then leave it short instead of opening it, so it looks as if the tap did nothing. Each tap should always flip the contact's actual stored status for the current frame. That way the screen, the saved test data and what the user expects stay in agreement.

Right now each BinOutN_Click handler flips its own IsBinOutNShort field. It then sets the icon and writes the contact's Status in OwnerControllerMaster.TestNear.FrameList[CurrentFrameIndex] from that flag. The flag is only a local memory of the last tap. Nothing in these handlers ties it to the contact status for the current frame. Whenever the data changes underneath it, the flag and the real status drift apart, and the first tap just writes back what is already there. That can happen when a frame is loaded, when CurrentFrameIndex moves to another frame, or when the status is set elsewhere. The QuickTest LoadData comment says plainly that the flags are not updated on load, and that is the same problem.

The fix I prefer is to derive the new value from the source of truth at tap time. The flag becomes true exactly when the stored contact status is not ShortCircuit, so a short contact opens and anything else becomes short. The rest of each handler stays as it is: the icon choice and the status write-back still read the flag. The other option is to resync every flag in the load and frame-switch paths. That means chasing every place that changes frame data, and missing one brings the bug back. Reading the status at the moment of the tap avoids that. It also handles any status value other than ShortCircuit by treating it as open, which is probably the intended meaning.

The handlers index contacts 0 to 3 of the current frame. The comment already notes that the frame must have at least four contacts, and that requirement stays. The same pattern exists in the other sequencer fragment, which uses OwnerController, and in the QuickTest fragment, which uses FrameList[0]. Those need the same treatment, and their comments should stop describing the flag as toggled from its own value.

A test should load a frame whose contact 0 is already ShortCircuit and call LoadData. It should then tap lnBinOut1 once and assert that the contact is now OpenCircuit, since that first tap after loading is exactly the case that fails today.